Each call to GameParams.GetSaveData adds the saved list entries to fbList a second time, so loading save data more than once leaves duplicate names. Loading should leave fbList holding exactly what was saved, no matter how many times the method runs.

Right now GetSaveData splits the saved string on "|" and calls fbList.AddRange with the pieces. The doc comment even says the list is appended to rather than replaced, so a second call duplicates every entry. Every other key in this method overwrites its field with the stored value, and fbList should act the same way. I'll assign a fresh List<string> built from the split array. I could clear fbList first and then add to it, but that mutates an instance that other code might hold and rely on. Still, any caller that kept a reference to the old list will now see stale data, and I need to check for that. The comment line about duplication goes away.

The existing oddities stay as they are. An empty saved string still gives one empty entry, names containing "|" still split apart, and a missing key still leaves fbList alone. A test should save a list, call GetSaveData twice, and check that fbList matches the saved entries with no duplicates.